The pause tests' level helper takes an X-axis preference ("elejex") as an optional first argument, although it is meant to load the level exactly as the main menu leaves it. Only one camera check passes a different value, an inverted X axis, and the graphics check has to spell out the default just to reach the quality and particle arguments. The helper should always start from the main menu's prefs and take only quality and particles. The pause tests should stop checking the inverted-axis camera case.

Right now `Level` takes `ejex`, `quality` and `particles`. It writes "elejex" from `ejex`, fixes "elejey" at -100, starts the "level" scene and waits 0.1. Its summary calls it the level the main menu leaves "elejex given", which contradicts the helper's purpose. Two callers pass `ejex`. The camera test calls `Level(-100)`, holds CameraJoystick at 60 0 for 1 and expects the pivot's y angle to be 300. The graphics test calls `Level(100, 2, 1)` only to reach the later arguments.

I plan to drop the parameter and write 100 for "elejex" as a constant, next to the -100 already used for "elejey". The summary becomes just "the level on the PlayerPrefs that the main menu leaves". I could keep the parameter and move it to the end so the graphics call gets shorter. But that keeps a setting the main menu never leaves, and its only user is the inverted-X block. So I delete that block. The camera test still holds the joystick at 60 0 for 1 and expects 60. It then reloads with `Level()` for the vertical hold at 0 60 for 0.5. The graphics call becomes `Level(2, 1)`, still wrapped in the try/finally that puts the screen back to 960 by 640.

Dropping the block means the pause tests no longer check that an inverted X axis turns the camera pivot the other way. I should check whether another test covers inverting the axis. If none does, that behaviour is left untested. I also need to search for any other caller that still passes three arguments, since it would now fail to compile. Nothing else in the tests should need to change.